The tangram piece, template and bound scripts use vague names like "obj" for loop variables and collider parameters. That makes the child-scanning and trigger code harder to read than it should be. Rename them so each name says what the value is, with no change in behaviour.

In TangramPieceScript, the setup loop walks the piece's transform children with a variable called obj. Children named "EdgePoint" go into edgeList. Every other child is cast to TangramMeshScript and handed the template. The name obj hides that the thing being looped over is a child Transform, so I'm renaming it to child. Nothing else about the loop changes. The name comparison stays the same, and so does the string-based GetComponent cast, which still yields null if a non-edge child lacks the mesh script, so the next line throws. I'm only doing a rename, so I'm leaving that null case alone.

For consistency, I'm also renaming the trigger callback parameters in the template-piece and bound scripts from obj to other, which matches Unity's usual naming. The math helper gets readable local names too. Unity binds these callbacks by method name and signature, not parameter name, so behaviour shouldn't shift. A test should confirm that edge points and mesh assignment still populate as before.